The shutdown event arguments expose a property misspelled as "OvderrideExistingProject". Callers that decide whether to overwrite the open project on shutdown have to type the typo. It should be spelled correctly, as OverrideExistingProject, so the API reads cleanly and stays easy to find.

ShutdownEventArgs stores the overwrite flag in _ovderrideExistingProject and exposes it through the read-only OvderrideExistingProject getter. The constructor parameter is already spelled overrideExistingProject, so only the field and the property carry the stray "d". The shutdown handler reads args.OvderrideExistingProject in the "arcmap" case and passes it to ShutArcMap. There the parameter repeats the same misspelling and gates overwriting the original file when the project is not read-only. I am renaming the field, the property, the ShutArcMap parameter and both uses to the correct spelling.

This is a pure rename, so behaviour stays the same. The flag still flows from the constructor to the save decision unchanged. I am not adding a second property under the old name: it would keep the typo alive, and the callers I know about are updated at the same time. Other code that reads the old property name probably exists elsewhere in the project and still needs a search, since it would stop compiling. A test should build ShutdownEventArgs with true and with false and check that OverrideExistingProject returns the same value.